Industry end-of-day series are currently stored under names like "ICB8300", which probably do not match the industry codes users and the symbol catalog now use. Industry data should be stored under the plain industry code (for example "8350") so lookups by that code find it.

The data engine test downloads from the stub server, then reads files back through AmiDatReader.TryReadQuotes on host.Dat(DataKind.EOD, "industry", ...). Today it expects an industry file named "ICB8300". That name combines an "ICB" prefix with the code 8300. The engine is probably moving to naming industry symbols by their bare code, and the stub data is expected to deliver a series for 8350. If so, the old assertion would look for a file that is no longer written. The industry naming itself is decided in code outside this test, and I still need to confirm how that code builds the name.

I am keeping the rest of the test as it is. The stock EOD check on ACB, with its count and date-order assertions, stays. So does the minute VN30 index read, the check that no industry tick directory exists, and the symbols.json and types.json loop. The only assertion I am changing is the industry one. It should now pin that a non-empty EOD series is readable under industry "8350". This should catch any code path that still adds the old prefix.